The alias confirmation dialog no longer builds against the Fluent UI components the project now uses: its "continue without an identifier" button asks for a button appearance the library probably no longer offers. The dialog should compile again and that button should keep a plain secondary look, clearly below the main action. Clicking it must still close the dialog as a "skip", distinct from Annuler.

Right now the skip button in ConfirmAliasDialog passes ButtonAppearance.Neutral through the TypeCheck of a nullable ButtonAppearance. Its OnClick closes with CloseAsync("skip"), which the comment says is a successful close and not a cancellation. The same pass on other pages moves CardAppearance.FilledAlternative to Filled. So the cause is probably that the current Fluent UI version renamed or dropped these appearance values, and Neutral is one that no longer resolves.

I'll switch it to ButtonAppearance.Default. Primary would make skipping look like the recommended action. Outline is what the new sales filters drawer uses for unselected period tiles, and it reads as a toggle state rather than a secondary action. Default keeps the intent of the old neutral styling. The parameter stays inside the same TypeCheck of the nullable enum, and the sequence numbers and the "skip" callback are untouched. I still need to search the project for any other Neutral usages, since they would break the same way. A test should render the dialog, check that this button gets the Default appearance, and confirm that clicking it closes with "skip" rather than as a cancellation.